Tests of microphone and speaker pairing are unreliable after a recorder in audio mode is unplugged. The test helper's unplug returns once the disconnect event fires. The check that no endpoint is left unpaired only polls until the controller's unpaired lists look empty. Meanwhile the controller's background waits for the departing endpoints (up to 10 s) can still be running and changing those lists. A check can pass too early, and stray threads can leak into later tests. Unplugging an audio recorder should leave the fixture in a settled state, so that the "no unpaired endpoint" check means something.

Right now `Unplug` unplugs the recorder on the bus and waits for the `EvendDisConnection` event for its handle. Then it returns. `NoteAudioWaits` is documented as covering only a recorder that comes in audio mode, so only plugging in registers the controller's endpoint-wait threads with the fixture. `WaitForNoUnpairedEndpoint` calls `WaitUntil` with a predicate. The predicate sums the lengths of the six arrays from `GetNoMatchMinozaMic` and `GetNoMatchMinozaSpeaker` and stops once the total is zero.

The problem is that unplugging an audio recorder also starts waits in the controller. Those waits last up to 10 s while its microphone and speaker endpoints go away, and they change the endpoint lists while they run. Polling for empty lists races against them. The lists can be empty for a moment while a wait is still running, so the helper returns and the thread keeps running into the next step or test. The fix is to treat the waits on unplug the same way as the waits on plug. After the disconnect event, for a recorder whose `Mode` is 2 or 4 (probably the audio modes), I register the waits through `NoteAudioWaits`. `WaitForNoUnpairedEndpoint` then settles those waits with `SettleAudioWaits` and checks the lists once, with `Assert.Empty` over the concatenated arrays. That needs `System.Linq`. A failure then names the leftover endpoints instead of timing out with only a description.

There is an ordering issue. The controller starts the unplug waits only once it has taken the recorder off its device list, and the disconnect event may fire before that. If I note the waits straight after the event, I could probably miss the threads that have not started yet. So I take the `Device` from the event's `targetDevice` and use `WaitUntil` until `ListedDevices()` no longer contains it. Only after that do I call `NoteAudioWaits`. Recorders in other modes keep the old behaviour and skip the extra wait. I also extend the `NoteAudioWaits` comment to say that it covers endpoints that go as well as endpoints that come.

Nothing outside this helper should need to change. Still, I should check that `SettleAudioWaits` really joins everything `NoteAudioWaits` recorded, including waits noted more than once within a test. A test should pin down two things for an unplug of a recorder in audio mode followed by `WaitForNoUnpairedEndpoint`: the controller's unpaired microphone and speaker lists are empty, and no wait thread is still running afterwards. An unplug in a non-audio mode should still return as soon as the disconnect event arrives.